The music downloader's names don't say what they mean. A boolean that is set when a song's eye-catch (cover) entry is "0", meaning the song has no cover file, has an opaque name that reads like a typo. That makes the download and cleanup conditions hard to follow. The file-saving helper also calls its byte array "photo", even though it writes any downloaded file, audio included. This is a readability cleanup: the names should describe the actual meaning, with no change in behaviour. The title screen's identical save helper should use the same wording.

In CsMusicDownLoader, the private bool WeideUse_EYE is reset in Init(). It is set to true when EyeCatch equals "0", and it is read in two places. The first is the download check, which fetches the cover from CDNPath + MusicIndex + EyeCatch only if the file is missing under targetPath and the flag is false. The second is the cleanup path, which sets Raldavik.FLAG.NowDownloadMusic to false and deletes the cover file only if it exists and the flag is false. The existing comment already explains the flag as "skips the delete when the song has no cover file". The name should state that directly, so I'm calling it NoEyeCatch. That keeps true meaning "this song has no eye-catch" and leaves every condition's polarity alone. I'm choosing that over an inverted name like HasEyeCatch, because inverting it would mean flipping each `!` and `== false`, which risks a logic slip in what should be a pure rename. The comment above the delete gets updated to use the new name.

SaveFile(string Path, string FileName, byte[] photo) joins the path and name and overwrites via File.WriteAllBytes. Nothing in its body is photo-specific, so the parameter becomes bytes. TitleManager has a SaveFile with the same signature and the same "photo" parameter and XML doc, so I'm renaming it there too and changing the param doc to "File contents". That keeps the two helpers consistent. Both are non-public here, which probably means no caller passes the argument by name, but a project-wide search for other uses of either old name is still worth running before I finish.

Behaviour must stay identical. A song whose EyeCatch is "0" still skips both the cover download and the cover delete. A song with a real cover still downloads it when it is absent and deletes it on cleanup. Those two cases, plus a save that overwrites an existing file, are what a regression check should cover. The build compiling cleanly after the rename is the main check that no reference was missed.